The album requests (create, update, delete, fetch an album, fetch its songs) post to endpoints that the shared endpoint list does not provide, so the album features cannot build or reach the server. Those routes need to exist alongside the advertise ones. Album calls also need a user-facing message for when a call is refused.

Today `ApiEndpoints` only lists the advertise routes. Each route is built by `Url(path)`, which joins the website URL taken from the key with a fixed path. The album request classes already call `ApiEndpoints.DeleteAlbumUrl`, `GetAlbumUrl`, `GetAlbumSongsUrl`, `Create_Album` and `Update_Album`, and none of these exist. I will add every album route as a one-line property through the same `Url` helper rather than building strings in the callers, so the base URL stays in one place. I will also add a method that reads the refused-call text from the app's resources through `Android.App.Application.Context.GetText`, so callers share one message.

Callers use both underscore names (`Create_Album`, `Update_Album`) and hyphenated ones. I am adding both spellings for create, each with its own path ("/create_album" and "/create-album"), but for update only "/update_album". I still need to check which path the server actually accepts. The callers are also switching to `DeepSoundApi.GetClient()`, so I need to confirm that method exists. A test should check that each property returns the base URL plus its exact path, and that the resource string resolves.